When a player leaves a finished level through Home on the level-complete, level-failed or game-win screens, or through Next on the game-win screen, the menu comes back silent. Every one of these routes should resume the menu music, and the gun music should still take over when the camera moves to the gun screen.

Each end-of-level screen handles Home (and gamewin also handles Next) by setting Loading.levelName to "menu" and calling Application.LoadLevel on the loading scene. Nothing resets the static camAnimScript.bgPlaying flag along the way. My reading is that camAnimScript checks this flag before starting the BGsound clip, so once a level has been played the flag is still true when the menu loads and the music never restarts. The fix is to set camAnimScript.bgPlaying to false next to each of these LoadLevel calls, in levelComplete, levelFailed, both gamewin branches and the other game-win screen. I prefer that to having the menu force-start its music, because the flag probably exists so the music isn't restarted on every camera move.

The test loops over all five screen/button pairs. For each one it plays LEVEL1, opens the end screen, clicks the button and waits. It checks that the scene is "menu", that BGsound is playing "menuMusic", and that sending lvlToGun switches the clip to "gunMusic". It also checks that no exception shows up in the log.